The load variables exposed for a motion device (the load itself plus Inertia, Mass and CenterOfMass) are limited to the CurrentRead access level. Clients that need to set payload data through these nodes cannot. They should carry CurrentWrite instead, in line with the access-level change being made across the other motion-device and safety bindings.

Today the constructor looks up the load structure by `loadVarName` through `KrlVarProfile.CreateAddress("@", ...)` and masks it with `AccessLevels.CurrentRead`. It then takes the `Inertia`, `Mass` and `CenterOfMass` element bindings and masks each of them with `CurrentRead` as well. The mask combines with the level the underlying binding already has to decide what access the nodes expose, so the fix is to pass `AccessLevels.CurrentWrite` to each `MaskAccessLevel` call. The same substitution is happening in the motor, kinematic and safety code, and I want this class to match. I still need to confirm exactly how `MaskAccessLevel` combines the requested level with the level the underlying binding already has. I shouldn't assume the result until I've checked that.

The null handling stays as it is. When the variable is missing, the `?.` chain leaves every member null, and these setters store null unguarded, as the existing comment says. I'm changing both the parent binding's mask and the element masks, so the load node and its children report the same level.

A test should check two things. First, with the variable present, the access level on `Inertia`, `Mass` and `CenterOfMass` reflects `CurrentWrite`. Second, with the variable absent, all three are still null.